Footstep sounds on a surface only play if that surface's Tag is typed in lowercase in the Footsteps list. A Tag entered as "Grass" or "Wood" matches nothing, and the surface is silent with no error. Tags should match regardless of letter case.

At present the setup loop fills footstepsDictionary with each StepsSounds entry keyed by its Tag exactly as entered. According to the doc comment, OnCollisionStay2D looks tags up lowercased. Any Tag with an uppercase letter is stored under a key that is never queried, so its sounds never play. The comment even warns about this, which makes it a trap rather than intended behaviour. I'll lowercase the key at insertion with ToLower() so the stored keys match the form used for lookups. The alternative would be to change the lookup or use a case-insensitive comparer. But that means touching the lookup in OnCollisionStay2D, and I'd want a look at how it builds its key first. I'll also reword the summary comment to match.

There is one edge case. Two entries that differ only in case, such as "Grass" and "grass", now collide. Dictionary.Add throws on the duplicate, as the existing comment already notes. That is acceptable, and it arguably surfaces a real configuration mistake. A test should configure a mixed-case Tag and confirm it resolves on collision. It should also confirm that case-only duplicates raise the expected exception.